The Matrix class stores its row count, column count, element array and numeric tolerances in private fields with meaningless names. The inversion routines and their comments refer to those names, which makes it very hard to follow what is being compared or substituted. I want these fields to have descriptive names everywhere they are used, with no change in behaviour.

The general inversion routine and the full-pivot inversion routine in this file both copy the input and take their size from `a.pLvTKFhRj6`, which is the row count. The full-pivot routine also writes `QXkTcJSjqC` into any element of the remaining submatrix that satisfies `(Math.Abs(a[i, j]) + 1.0) == 1.0`, before the pivot comparison. The static constructor sets that field to 1e-08, so it acts as the working precision. The comments around this code repeat the cryptic name, so a reader has to look up the field declarations before the pivot logic makes sense. I am renaming the fields themselves to `rows`, `cols`, `elements`, `precision`, `offDiagonalPrecision` and `singularTolerance`. I prefer this to wrapping them in properties, because properties would leave the unreadable names in the declarations and the static constructor.

Matrix is a partial class, so every file that touches these fields must change together or the build breaks. That covers the constructors, IsIdentity, the vector product, the symmetric and arbitrary inverses, the Gaussian elimination variants and the rank and precision checks. Other files probably need the same treatment, so I will search for each old identifier, and for it inside comments as well. The comment noting that the `(d + 1.0) == 1.0` check can still fail needs its name updated but keeps its meaning. Tests should show identical results before and after: for example, [[4,0],[0,2]] still inverts to 0.25 and 0.5, and a singular input still has its near-zero elements replaced by precision instead of reaching the "正刚阵。" message.